Loading the field definitions for this event table fails. Each column is registered three times under the same name, and the collection rejects a second entry for a key. As a result the field list is never built, and anything that needs this table's schema breaks. Sibling schema classes in the same namespace have the same problem. The field list should build without error and hold exactly one definition per column. Where the repeated definitions disagree, the last one given should be the one that takes effect. The table must be usable again.

Inside the lock, the initialiser fills `ret` by calling `ret.Add` three times in a row for every column: EVENT_ID, TYPE, CREATE_DATE, VENDOR_ID, EXCEPTION and SUBSCRIPTIONS. `ret` is keyed by column name and is probably a dictionary. Its `Add` throws when the key already exists, so the second call for EVENT_ID fails and nothing after it runs. The comment before `retInit = true` says the flag is set last so that readers outside the lock never see it true early. That ordering also means a throw leaves `retInit` false. Every later caller probably takes the lock again, starts filling again and hits the same exception, so the failure repeats on every access rather than happening once.

The three definitions per column are not always identical. TYPE goes 117, then 104, then 104. VENDOR_ID goes 119, then 126, then 126. EXCEPTION goes 104, 104, then 117. Deleting the extra lines would force me to pick one definition per column by hand and judge each type code. Switching to a try-add style would silently keep the first definition. Both choose a winner that nothing in the code signals. Reading the sequence as register, then overwrite, then overwrite gives a clear rule: the last definition for a column is the one stored.

So I keep the first call as `ret.Add` and turn the second and third calls into indexer assignments, `ret[@"NAME"] = ...`. The final entries become these:
- EVENT_ID: Decimal, 107, key flag true, size 22.
- TYPE: 104.
- CREATE_DATE: DateTime, 106, size 7.
- VENDOR_ID: 126, size 30.
- EXCEPTION: 117.
- SUBSCRIPTIONS: Decimal, 107, size 22.

EVENT_ID stays the only column with the key flag set, as the comment above it says. The lock and the `retInit` ordering stay as they are. With nothing throwing, the flag is reached, and only after the collection is complete.

Edge cases. Overwriting through the indexer keeps the key's slot, so the collection ends with one entry per column. If the code elsewhere depends on enumeration order, that order should still follow first insertion, but I want to check the concrete type of `ret` before relying on it. Because the first call for each column stays `Add`, a genuine clash between two different columns' first registrations would still throw. I also need to confirm nothing between these lines depends on the exception being raised.

The same triple pattern appears in the other schema classes in `BelnoLin.Schema.Oracle1100`. One uses `OracleDbType` values for ID, ORG_CUST_ORDER_ID, NEW_CUST_ORDER_ID, PACKLIST_ID and CREATE_DATE. Another has IBT_ID in place of VENDOR_ID. Another is a shorter variant without the inner lock indentation. Each needs the same treatment, and I should search the rest of the namespace for further copies beyond those. Where their repeated definitions differ, for example Varchar2 against NVarchar2 or 126 against 119, the last one wins there too.

A test should build the field list for this table and assert four things:
- The build does not throw.
- The collection holds exactly one entry for each of the six column names.
- TYPE carries 104, VENDOR_ID carries 126 and EXCEPTION carries 117, which pins down the last-wins rule.
- EVENT_ID alone has the key flag.

A second access should return the same populated list without rebuilding it, which shows `retInit` is now reached. Parallel tests for the sibling classes should check their final type codes the same way.